A mapping transform only works when the key column is the leftmost column of the mapping. If the key sits anywhere else, the wrong columns are reported as added. Reading the key values also fails when a row has a null key. Any column order should work, and null keys should be skipped.

Right now the schema step in MappingOperation treats every entry of _mappingColumns after the first as an added column. The comment admits this assumes the key is leftmost. When the mapping puts MappingColumn elsewhere, the key gets reported through context.AddColumn as if it were new. The real first column is then silently dropped from the added set. Instead of slicing by position, I'll filter out whichever entry equals MappingColumn, so order no longer matters. An alternative would be to force the key into position zero when the mapping loads, but filtering is local and needs nothing from the caller.

Separately, the loop that collects distinct values into a HashSet calls reader.GetString(0) on every row. It probably throws when the value is DB null. I'll skip null rows so one empty key cell doesn't break the whole read. Tests should cover a mapping with the key in the middle and check the added columns, plus a source with a null key that still returns the other values.